Applying the player's settings throws a null reference exception when the camera's post-process volume profile has no ambient occlusion effect. This can stop the rest of the settings from being applied. Such profiles should be skipped quietly so settings still apply.

In the SettingsManager, when a PostProcessVolume is found under the main camera, the code calls TryGetSettings for AmbientOcclusion and ignores the boolean it returns. It then writes CurrentPlayerGlobalSettings.ambiantOcclusion into ambientOcclusion.enabled.value. When the profile lacks that effect, the out parameter is null and the write throws. That probably aborts whatever the surrounding method still has to apply. The fix is to make the assignment depend on TryGetSettings returning true. Using the Try pattern as intended is cleaner than a separate null check.

I am not adding the effect to the profile when it is missing. This spot only toggles an existing setting, and creating effects belongs to whoever authors the profile. The HighWarning debug message about multiple post-process volumes stays as it is, because that broader rework is separate. A test should apply settings with a profile that has no AmbientOcclusion and expect no exception. With the effect present, its enabled value should match the player setting.